The generated interop wrappers do not build against the Il2CppInterop runtime the project references. Some calls name arguments the runtime helpers may not accept, and some pointer values are assigned without the conversions the compiler requires. The wrappers should compile cleanly and read and pass native values exactly as they do now.

The `Value` getter on `QueueItemAddedEventArgs<T>` invokes the native getter, then unboxes the result through `IL2CPP.PointerToValueGeneric<T>` with `returnNewInstance: false` and `valueTypeWasBoxed: true`. The backing-field accessor reads from the object base plus the field offset and passes `true` and `false`. Both calls rely on those parameter names. If the referenced helper names its parameters differently, and it probably does, the calls fail to compile. I will pass the two flags positionally. That works whatever the parameters are called, but the order now carries the meaning. I must keep false/true for the invoke result and true/false for the direct field read, or boxed values get misread.

The same build failure shows up elsewhere. `Il2CppObjectBaseToPtr` returns an `IntPtr`, which C# will only turn into `void*` with an explicit cast, and that affects the `Meters`, `Histograms`, `Gauges` and SWIG wrapper arguments. `il2cpp_field_get_offset` needs an explicit `(nint)` in `ListPool`. These are the smallest fixes that keep behaviour the same. Rewriting the helpers is not needed. The project also needs the `TTSMessage` and `AccountId` wrapper types that other code refers to. A test should check that the project builds, and that `Value` returns the right result for both a value-type and a reference-type `T`.